The score dialog and yes-or-no question fixture is assembled inline inside the `Level` test setup. A new last-level test suite needs the same score dialog, wired up identically with its buttons on the panel. It should share that setup instead of copying it.

Right now the `Level` test constructor builds the score dialog by hand. It makes a `ScoreDialogScript` with three `AudioSource`s, gives it an inner panel with an `Image` and sets that panel inactive. It parents the next, retry, menu and close buttons onto the panel and renames the close button to "CloseButton". It then builds the `YesOrNoDialogManagerScript` and parents its yes and no buttons onto its own panel. The last-level tests need that exact score dialog to hand to `LastLevelGameManager`. Copying about ten lines of fiddly parenting risks the two copies drifting apart.

I'll move the block into a static helper on `SceneTest` that returns both objects as a tuple. `Level` then just deconstructs it, and the new suite can discard the question. I'm keeping the pair together rather than splitting it, since `Level` needs both and the order of creation stays the same. Behaviour in `Level` should not change. Its existing tests must still pass, which shows the refactor preserved the setup.